The flop/turn/river action grids in the profile builder show the wrong pot states. They drop the Raised column and keep Limped, but a limped pot cannot happen after the flop, while a raised pot can. Users cannot see or edit post-flop actions for raised pots, and the grid shows a column that makes no sense there.

Right now the post-flop grid loop walks PotStateTypes from Check to RaisedLimpedOrCalled and skips Raised. States after Raised shift one column left, so the data bound to the visible columns includes Limped but never Raised. The cause is the wrong skipped state. Limped is the one with no meaning after the flop. So I skip Limped instead, and states past it shift left, with Raised taking Limped's column index. I keep the same one-column-shift scheme rather than reworking the column layout, because the grid's columns already line up with the enum order minus one state. Pre-flop rules are a separate grid and stay as they are.

The existing test in this file checks the Limped entry for every street. It needs to split by street. Pre-flop keeps checking UnderTheGun with Limped. The post-flop streets at BTN should check the Raised state for Raise on row 1 and Fold on row 0. A test should also confirm that post-flop Limped reads Fold on row 1. That value differs from the Raise set through the grid, which pins down that edits no longer land in the Limped slot.